Furniture types from the master data (FurnitureMasterModel.Type) are compared against bare integers, so readers must remember what each number means, such as which one is a bed or a sprinkler. Newer code that asks for a bed, a magic craft bed or the two farm sprinklers by name has nothing to refer to. Each known kind should have a name whose value matches the master data, and the meaning of every number must stay the same.

Right now the Furniture define class has no list of furniture kinds. FurnitureMasterModel.Type is a plain int, and callers compare it with literals. The new Master.FurnitureTypeEnum is built from Furniture.Type.BED and Furniture.Type.MAGIC_CRAFT_BED, so it will not compile until that enum exists. I will add Furniture.Type with explicit values for every kind I can name with confidence, from BED = 1 through MAGIC_CRAFT_BED = 18. Numbers 4, 5, 6 and 12 (kitchen gimmick, walls, floors, sound collector) get no member yet. Their callers still use literals, and the doc comment records those meanings so nobody reuses the numbers.

The model field is an int, so I will also add a small static class, TypeEnum. It holds int consts cast from the enum for the two sprinklers. Call sites can then compare or switch on them without casting, and the enum remains the single source of the values. Many loose const ints would let the values drift apart. Changing the model field to the enum would touch every reader.

A test should pin the numeric values, especially BED, MAGIC_CRAFT_BED and the sprinkler constants (7 and 8), against the master data.